On the car and track selection screens, the arrow keys only change what is displayed. The choice that Continue sends still follows the side buttons or the default. A player who browses with the keyboard and presses Continue can race with a car or track they did not pick. Browsing onto a locked item also shows no unlock message, and Continue is not held back. The keys should select exactly as the side buttons do, and the tests should cover this.

In `SelectCar`, the `Update` handler for "right" and "left" swaps the active car, updates `carExpo` and sets the yaw to 160. It never touches `availableCar2`, never broadcasts `SetSelectCar` to `pasarela`, and never changes `mensaje`. The comment there even says the choice changes only through the side buttons. On top of that, the start-up code sets `availableCar2` to 0 rather than `activeCar`. A saved PlayerCar of 1 therefore shows car 1 but would hand car 0 to the race.

Rather than writing a separate keyboard path, I'm making each arrow branch repeat what the side buttons do. It sets `availableCar2` to `activeCar` when `availableCar >= activeCar`, and to -1 otherwise, then broadcasts that value. It sets `mensaje` to 3 for an unlocked car, and to 4 or 7 when the car is locked, depending on whether it is car 1. I also start `availableCar2` from `activeCar`. The track screen probably has the same gap, and its handler still needs a look and the matching fix.

The tests need to pin four things down. First, pressing "left" on the track screen and then Continue loads level 3 with `pasaTrack` at 0. Second, browsing to a locked track draws "Win on Ring to unlock", and Continue leaves us on level 2. Third, with PlayerCar set to 1 and car 1 selected, Continue loads level 6 and `pasaCar` is 1. Fourth, browsing to a locked car draws "Value 50.000 Points", and Continue stays on level 3.